The offset calculation in the repair-and-migration merge has an explicit cast that appears to add nothing, and similar unneeded casts sit in other files. Tidy them away so the code reads more plainly, with no change in behaviour, especially in action ordering.

For a component that has both repair and migration actions, the code shifts each migration action's Kolejnosc by one more than the highest repair order, or by 0 when there are no repair actions. It also marks those migration actions non-critical. The whole conditional is wrapped in a (uint) cast. Since am.Kolejnosc += offsetPriorytetu compiles against a uint, Kolejnosc is probably uint. In that case Max already returns uint, adding 1 stays uint, and the literal 0 converts implicitly, so the cast is redundant. If Kolejnosc turns out to be a different type, the compiler will reject the plain expression, so the build itself checks this assumption.

Arithmetic should not change. Without the cast, a maximum of uint.MaxValue still wraps the same way in an unchecked context. I am dropping the cast rather than rewriting the expression, to keep the change behaviour-neutral. A test should confirm three things: repair orders 0 to 3 shift migration order 0 to 4, an empty repair list gives offset 0, and shifted actions get CzyKrytyczna set to Nie.